In the parameters grid control, setting the version list a second time appends the new versions after the old ones, so the version combo box shows duplicates and stale entries. The data-source setter also sets up the grid with the EHF layout when it should use the ARH one. And if reading the blocks from a parameter file throws, the file is left open. Please fix all three.

The version list setter stores the value and calls VersionComboBox.Items.AddRange on it, then selects index 0. It never clears the items, so each reassignment stacks the new list onto what is already there. Clearing the items before adding makes the combo box show exactly the current list, and index 0 then points at the first entry of that list. An empty list would still fail on SelectedIndex = 0. That was already true before and still needs a look. The data-source setter calls InitGroupingGrid_IxnomexEHF. This grid should use the ARH initializer, so I switch the call to InitGroupingGrid_IxnomexARH. I should confirm that method exists with the same signature and sets up the columns this data view expects.

In two places a Stream from File.OpenRead goes to image.ImageTools.ReadBloks and is closed only afterwards. If ReadBloks throws, Close never runs and the file stays locked. I wrap the read in try/finally. A using block would also work, but try/finally changes the existing lines the least. Indexing bloks[1] right after the read can still fail on a short file, but that is a separate issue. Tests should check that setting the version list twice leaves only the second list, and that a file that fails to parse can be opened again afterwards.